In the loop of PunchesViewModel that pairs the punch times into rows, the two local variables are called punch1 and punch2. The names hide that one is the punch-in time and the other the punch-out time. Rename them so the pairing reads clearly, with no change in behaviour.

The loop steps through punches two at a time. For each pair it takes the time at index i and the time at i + 1 through GetPunchTime and passes both to a new PunchItemViewModel, along with isCurrentPunch. That flag is true when i >= punches.Length - 2. The comment says the last pair may have no second time, so the second value is the out time and may be missing. Calling them punch1 and punch2 hides this. A reader has to work out from the index arithmetic that even entries are clock-ins and odd entries are clock-outs.

Renaming them to punchIn and punchOut is purely local. Only the constructor call uses these names, so nothing else needs to change. I should still check that PunchItemViewModel's parameters really take the in time first, so the new names match its order. Behaviour stays the same, so any existing tests of how punches pair up should pass unchanged and no new test is needed.